The user-dictionary entry code is hard to read and builds with warnings. Its variable names do not say what they hold, and its ToString quietly hides the inherited one. The part-of-speech label lookup probably reads the entry's own POSType rather than the type it is given. I want clear names, no warnings, and a lookup that labels the requested type, without changing the saved line format.

The constructor splits the accent field at ':' and then at ',' into "type-length" pairs such as "0-4,1-4". It fills AccInfoList with one AccentInfo per pair, but the array is called strTmpForesight and each item foresight, which says nothing about accents. I rename them strAccentPairs and accentPair and leave the parsing as it is. Other files get the same kind of cleanup, such as numbered regex names, the literal code page 932 and redundant ToString calls on strings. The label lookup switches on the property POSType while a posType is in scope, probably a parameter, so asking for any type except the entry's own gives the wrong label. I switch on posType. I still need to look at its callers, in case one depends on the old behaviour.

ToString is declared as a plain public method, so it hides Object.ToString and the compiler warns. I could make it an override, which would change dispatch for any caller that holds the entry as object, such as list boxes or string formatting. I mark it new instead. That silences the warning and keeps dispatch as it is now. A test should check that the documented example still gives "名詞-一般;東京;2000;トウキョウ;0-4:*", that a line like "0-4,1-4" still yields two accent entries, and that the lookup returns the label for the type passed in, not the entry's own.